When several virtual machines share the same display name, the two routines that look up a guest's fully qualified domain name return the FQDNs of all running matches glued together with no separator. The result is not a usable host name. The routines also leak WMI objects. The searcher, the result collection and the per-machine objects are released only when nothing goes wrong, and the KVP exchange collections are never released. Since the monitor polls repeatedly, this matters. Each lookup should return a single real FQDN and release every WMI object it touches, including when an error cuts the lookup short.

Both FQDN lookups in this file follow the same pattern. Each builds a WQL query on Msvm_ComputerSystem filtered by ElementName, with the name passed through EscapeWql. Each then walks every returned machine. For each one that VMRunning accepts, it takes the related Msvm_KvpExchangeComponent collection, throws if there is not exactly one, and parses each GuestIntrinsicExchangeItems entry as its own XML document. When the Name property is FullyQualifiedDomainName, it reads the Data value and does FQDN = FQDN + value. So with two running machines of the same name, the caller gets two host names run together, which is useless for connecting or display.

The resource handling is also brittle. res.Dispose(), RecourceObjects.Dispose() and ResourceSearcher.Dispose() sit on the straight-line path, so any exception skips them. Exceptions are expected here: the deliberate throw on a wrong KVP count, a cast failure, or a null navigator when Data is missing all land in the empty catch. KVPObjects and each kvp are never disposed at all. Because these lookups run on every refresh, the leaked COM-backed objects build up.

My fix wraps the searcher and the collection in using blocks. I also put a using around each res and each kvp directly inside its foreach, and turn KVPObjects into a using. That way everything is released on both the normal and the exceptional path, and the existing empty catch keeps its current role of swallowing the failure. I prefer this over moving the Dispose calls into a finally block. It keeps each object's lifetime next to where the object is created, and it matches how the other WMI helpers in the project are being converted to using blocks. Some of those still enumerate Searcher.Get() directly without disposing the collection, so they probably deserve a second look later.

For the value itself, I change the append to a plain assignment. The inner break only leaves the loop over exchange items, not the loop over machines. So when names are duplicated, the result is the FQDN from the last running match that actually reports one. A later running machine without a FQDN item leaves the earlier value in place. I'm choosing a single real host name over trying to pick the "right" duplicate, because ElementName gives no way to tell them apart. The comment in the first routine needs to say this instead of describing concatenation, and the comment on the count check should say "found before" rather than "appended".

Some edge cases stay as they are. If the KVP count check throws partway through the machines, the result is whatever an earlier machine already supplied. If the Data node is missing, the navigator is null and the catch swallows the resulting exception. In both cases the objects are still disposed on the way out. The code outside these hunks, such as how ms is obtained and what the catch returns, is unchanged, and I don't need to touch it.

A test should check three things. Two running machines sharing a name must produce one FQDN with no concatenation. A single running machine must give the same result as before. When a machine reports a wrong KVP count, the function must still return cleanly with any previously found value. Leak behaviour is hard to check directly, but repeated polling over many cycles against a host should show stable handle and memory use.